Clear out redundant code in the raycast painting script. It stores the ray in a temporary variable only to return it, and it casts literal integer sizes to int. This is part of a wider cleanup of needless locals and casts. The painting behaviour must stay exactly the same.

Right now the ray-building method in PaintAtRaycast creates a local MyRay from mousePosF and the direction mousePosN - mousePosF, then returns it at once. The local adds nothing, so I'll return the new Ray directly. Origin and direction don't change. In PaintBox, the SetPixels call passes (int)10 twice for the block width and height. Those literals are already ints, so the casts are noise. The casts on baseCoords.x and baseCoords.y stay, because those are floats from a Vector2.

The bounds check comparing baseCoords.x + 10 to tex.width and baseCoords.y + 10 to tex.height is untouched, and so are Apply and the log. Nothing observable changes, so there's no new edge case. The same kind of tidy-up goes into the other painter script and the SDK wrapper. A quick manual check that clicking still paints the 10×10 block in the same place is enough.